When a video layer on the canvas is hidden, for example by isolating another layer, its video keeps playing and its sound is still heard. A hidden layer should go silent and stop showing its frame. When it is shown again, as with "Show all", it should pick up playback in sync with the timeline.

At the moment SyncVideoPlayer hands VideoPlayer a source whenever the DataContext is a LayerPreviewViewModel with IsVideoMediaLayer true and IsFrameDrivenVideoMediaLayer false. It plays that source while the timeline plays, and otherwise rests it on the playhead's frame. Nothing in the check looks at whether the layer is shown, so a hidden layer's media element keeps its source and keeps producing audio. Sync runs from the video-state property change callback and from the handler that clears the source and re-syncs. Probably nothing re-runs it when only visibility changes.

I plan to add IsVisible: true to the pattern, so a hidden layer gets a null source. That releases the file and silences the layer. Pausing it would be weaker, because a paused element could still hold the file or stray out of sync. I also plan to hook VideoPlayer.IsVisibleChanged so that Isolate and Show all trigger a re-sync. I still need to check that the view model's IsVisible is what drives the player's actual visibility. Otherwise the element's visibility event and the view model check could disagree. A test should show that hiding a playing layer clears the source. It should also show that revealing it during playback restores the source and the current position.